The orphaned-timer lookup returns too little. Once any state in a life cycle links to any timer, no timer in that life cycle is reported as orphaned, even when some of its timers are used by no state at all. The lookup should report each timer that no state in its life cycle references, so that unused timers can be found and cleaned up.

The query behind `_getOrphanedTimerIdsQuery` selects life cycle and timer columns and filters them with a NOT EXISTS subquery over `lcstatextimer` joined to `lcstate`. That subquery only checks that the state's `SCOPE` equals the outer `lifecycle.LCNUM`. It never compares its timer with the outer `lctimer` row. So a single link from any state of the life cycle makes the subquery non-empty for every timer of that life cycle, and none of them comes back. The doc comment even records this flaw as if it were the intended behaviour.

The fix is to correlate the subquery with the outer timer. I add a condition that `lcstatextimer.TIMERNUM` equals `lctimer.TIMERNUM`, alongside the existing scope check. I keep the scope condition because a timer should count as linked only through a state of its own life cycle. I also rewrite the doc comment to state the correct rule. A test should set up one life cycle with two timers, only one of them linked to a state, and expect only the unlinked timer to be returned. It should also check that a life cycle with no links at all returns all of its timers.